In the test case grid's Space-key handler, the local variable `initialState` is misleadingly named. It does not hold the selection's initial state. It holds the checked value that will be applied to every selected test case. The name should say that, so readers do not misread the toggle logic.

When Space is pressed, the handler sets a boolean to false. It then walks `dataGridTestCases.SelectedItems`, and if any `TestCase` has `IsChecked` equal to false, it sets the flag to true and breaks. A second loop assigns that flag to each selected item's `IsChecked`. The net effect is: if anything is unchecked, check all of them; otherwise uncheck all of them. The variable is called `initialState`, which suggests a snapshot of how the items started. It is really the target value, so the name invites someone to "fix" the logic by inverting it.

I am renaming it to `newCheckedState` and changing nothing else. The declaration, the assignment in the first loop and the use in the second loop all change together. The behaviour stays identical, including the break on the first unchecked item and marking the event as handled. No other code refers to this local, so nothing else needs updating. An existing test, if there is one, should keep passing unchanged: a mixed selection becomes all checked, and an all-checked selection becomes all unchecked.